The panel form's button click handlers are still named by the designer's default numbering: button1_Click, button2_Click, button3_Click and button4_Click. The buttons themselves already have descriptive names (bOnOff, bClose, bAutoHide, bMinimize). Anyone reading or editing the form has to cross-reference the designer wiring to learn that button2 closes the application and button4 hides the panel. The handlers should be named after the buttons they serve, so the code explains itself. This is a cleanup only. Every button should behave exactly as it does now.

In the panel form, each button's Click event is wired in the designer file to a handler with a numbered default name. bOnOff goes to button1_Click, bClose to button2_Click, bAutoHide to button3_Click and bMinimize to button4_Click. In the code-behind, these handlers each set the action string ("on_off", "close", "auto_hide", "minimized") and start tFadeOut. The on/off and auto-hide handlers also toggle the matching flag in HookMouse2.ActionData. The numbering only follows the order the buttons are wired in the designer file, so nothing about a handler's name hints at which button it serves. The button fields and the other handlers, such as bClose_MouseEnter and bMinimize_MouseLeave, already follow the control-name-plus-event pattern. The Click handlers are the odd ones out.

I'll rename each Click handler to the pattern the designer would produce for the current control names: bOnOff_Click, bClose_Click, bAutoHide_Click and bMinimize_Click. I'll do it by hand rather than by clearing and regenerating the events in the designer, because regenerating would leave the old bodies orphaned. The definitions in the code-behind and the subscriptions in InitializeComponent have to change together. Otherwise the build breaks on a missing method. The method bodies stay untouched.

I'm leaving the shared MouseMove wiring alone. All four buttons subscribe to bClose_MouseMove, which is a misleading name, but renaming it is a separate decision. Before finishing I'll search the project for any remaining references to the old buttonN_Click names, for example a direct call or another form that reuses them. There are no automated tests here. A manual check should confirm that each button still triggers the same action, with the same flag toggles and the same fade-out.